Two private methods in GameLoader have misspelled names: serGet_MaxLevel and AssignLevelFinshTime. The setup comment that refers to the second one carries the same typo. The names are hard to search for and look inconsistent next to setGet_CurrentLevel. They should be spelled correctly, and the comment should match. Startup behaviour must stay the same.

At startup, GameLoader calls setGet_CurrentLevel, then serGet_MaxLevel, then sizes the three per-level arrays by PPs.TOTAL_LEVEL, then calls AssignLevelFinshTime. serGet_MaxLevel reads PPs.PPMAX_LEVEL from PlayerPrefs when the key exists. AssignLevelFinshTime fills the time limits, required hits and starting health. The only problem is spelling. "serGet" breaks the setGet_ pattern its sibling uses, and "Finsh" is a typo that also appears in the comment warning that the arrays must exist before that method runs. I'm renaming them to setGet_MaxLevel and AssignLevelFinishTime and fixing the comment. I'm not touching bodies, call order or array sizing.

Both methods are private and have no access modifier, so plain C# callers elsewhere are unlikely. Unity's string-based calls are another matter: SendMessage, Invoke and animation events look methods up by name, so a stale string would fail only at runtime. I still need to search the project for the old names in strings and scene or prefab data. A test only needs to confirm that MaxLevel and the level arrays load the same as before.